The fire button script miscounts in several ways. Holding the fire button fires an extra round on the press frame and after the finger lifts. The empty-magazine reload timer runs faster than real time. Reaching four magazines records the grenades flag instead of the magazines one. Once grenades are bought, two grenade buttons can take the same click. Two body hits on different enemies, or on different helicopters, kill the second one. One enemy type stays hittable while dying. Kills made close together are counted once. Each hit, kill and timer should count once, for the right target.

Several counters here count the wrong thing, and I want to fix them together. The auto-fire check queues `Shoot` 0.2 s ahead whenever a touch is inside the button rect and no `Shoot` is pending. It does not look at the touch phase. On the `Began` frame the press has already taken its round earlier in the loop, so queuing another gives a double shot. On `Ended` the finger is leaving, yet a round still goes off 0.2 s later. I will require the phase to be neither `Began` nor `Ended` before queuing. Held touches in `Moved` or `Stationary` still give about five rounds a second.

The reload `myTimer` is decremented by `Time.deltaTime` in `OnGUI`, which runs once per GUI event, not once per frame. Layout, repaint and input events each take a frame's worth of time, so the countdown runs several times too fast. Gating it on `EventType.Repaint` makes it tick once per frame. At four magazines the code writes "FreeGrenadesGained", which is the grenades flag. It should write the magazines key, "FreemagazinessGained", spelled that way. I still need to check that the code reading it uses the same spelling.

The first grenade button uses the static `grenadeno`. The purchased branch draws at the same rectangle from the saved count, and both can appear together, so a single click can count twice. I will skip the first button once "grenadePurchased" is "True", so only the purchased one responds.

The larger issue is that `enemyLife` and `heliLife` are single fields shared by every target. Hitting soldier A once and soldier B once kills B. The counter goes back to 2 only on a kill. I could turn them into components on each enemy, but that would touch prefabs and many branches of the raycast code. Instead I keep the fields as the working counters and swap them per collider. After a raycast hits a collider that differs from the last one, I store the current pair under the old collider in a dictionary. Then I load the pair for the new collider, or (2, 2) if it has none. Every branch that already decrements and resets these fields keeps working unchanged. The existing reset to 2 after a kill is fine: the dead collider's entry becomes stale but is never hit again. The old-collider check uses Unity's null test, so a destroyed last target is not written back. Entries for destroyed colliders stay in the dictionary. That is a small leak I accept for now.

Dead bodies must also stop taking hits. The soldier1 branch already disables the collider on death, but the later enemy branch leaves it on during the death animation. Extra shots there would drive `enemyLife` to zero again and count a second kill. I will disable it there too. `enemycounter` calls `CancelInvoke("enemycounter")`, which drops every other pending count. Two kills within 0.5 s add only one. I will remove the cancel so each queued call adds one. The comments that describe the old shared or cancelling behaviour have to be rewritten to match.

Tests should cover these cases. One hit each on two enemies kills neither, and two hits on one kills it. The same holds for helicopters. Two kills within 0.5 s raise `enemycount` by two. A tap fires one round and lifting queues nothing. The reload timer drops by one `deltaTime` per frame. After purchase, only one grenade button takes a click.